Several local variables in the userlist control have generic names that say nothing about what they hold: "info" for a freshly created meta contact, "rectangle" for the name area of an entry, and "image" for the remove icon. This makes the code harder to read and review. Please give these locals names that describe their role. Behaviour must stay exactly the same: no logic, layout or drawing changes.

The add-contact path loops until IsContactByDisplay no longer finds the generated "New contact (n)" string. It then builds a MetaContact, sets Display, an empty Contacts dictionary, State 0 and SortIndex equal to m_list.Count, appends it and calls Invalidate. The local holding that object is called "info", which reads like a data record, not a new meta contact. In ChangeName, the out parameter from IsMouseOverName is called "rectangle", which repeats the type but not its meaning: it is the bounds of the display name passed to Host.ChangeDisplayName. In DrawDelete, the bitmap taken from the skin with C_RemoveBitmap is called "image", though it is the remove icon.

I'll rename these to newMeta, nameRect and removeIcon. Each is a local confined to one method, so nothing else in the file or elsewhere refers to them and no other code needs to change. I'm deliberately leaving everything else alone. That includes the odd-looking offset (-48 + pY) + 51, the AvaX and Arrow.Width arithmetic, and the order of property assignments. A refactor like this should be a pure rename, with no cleanup bundled in. No new test is needed beyond building and checking that adding a contact, renaming and drawing the delete icon behave as before.